When a job's PJL header contains a variable whose name begins with the name of another variable, replacing the shorter one also rewrites the longer one. For example, setting JOBBUNDLE on a Sharp job clobbers an existing JOBBUNDLEPRINTSIDE line. Each replacement should touch only its exact variable.

ReplaceValue builds the pattern ".*@PJL\s+SET\s+" followed by the variable name and passes it to Replace. Nothing comes after the name, so the pattern only checks that the line starts with that name. "@PJL SET JOBBUNDLEPRINTSIDE=OUTSIDE" matches when the variable is JOBBUNDLE, and that line is probably swapped for "@PJL SET JOBBUNDLE=OFF". The fix is to require optional whitespace and then "=" right after the name. That ends the name where the assignment starts. It still accepts spacing such as "JOBBUNDLE = x" and rejects longer names. A word boundary would not help here, because names like PUNCH-NUMBER contain hyphens that count as boundaries. Variable names are put into the regex without escaping. It is worth a look.

The test should pin down both behaviours. A PJL job that already holds JOBBUNDLEPRINTSIDE=OUTSIDE, run through the Sharp family, must end with both a JOBBUNDLE=OFF line and the unchanged JOBBUNDLEPRINTSIDE=OUTSIDE line.